The item-description import/export window has no end-to-end coverage. A user opens it from the Item menu, pulls the current item descriptions into the grid, exports the sheet to a spreadsheet, fills in missing attribute values, loads the file back in and imports it. The item's description should then be rebuilt from the ordered attribute values and saved along with the attribute list. We want a test that walks through this whole round trip against a sample company and checks the stored result, so regressions in file handling, rebuilding or saving are caught.

The forms tests already include a helper, RunItem, that opens a menu item, and a DialogPlay mechanism that answers the modal dialogs a button opens. This window's workflow goes through several dialogs in a row: a save dialog for export, an open dialog for loading the file, and a message box asking for confirmation before import. Under Mono the file dialogs are ordinary forms. My answering function therefore has to tell them apart. When the dialog's type name is MessageBoxForm, I set DialogResult to Yes. Otherwise I type the temp path into the editable combo box and click the button whose text, with the ampersand removed, is Open or Save. I suspect the exact control layout of Mono's dialogs may vary, which is why I select by DropDownStyle and by button caption rather than by position.

For data, I seed a company with two description attributes, Finish at order 1 and Size at order 2, one item VALVE, and a single stored attribute value, Finish=Brass. After Get Data, row 1's NewPartDescription should be just "Brass". That confirms the grid composes the description from existing values before any edit. I then put "DN50" in the Size column, as a user would in the sheet. Export writes the sheet and Load File reads it back. Then NewPartDescription must be "Brass DN50", which proves the round trip through the file kept the edit and the description is rebuilt in intOrder order.

The import probably refreshes windows that are open under the main form. So I create a frmMain, assign it to mSystemVariables.MainForm for the duration of the import, and clear it in a Finally block together with deleting the temp file. That keeps later tests from seeing a disposed main form. The current user must be an administrator with company setup rights, because the menu item and the import are probably gated on those flags.

The final assertion reads the database directly rather than trusting the grid. I build one string: strDesc, then the attribute pairs joined with STRING_AGG, ordered by intDescriptionOrder. It must equal "Brass DN50|Finish=Brass,Size=DN50". This pins three things at once: the item's description was rewritten, the new Size row was inserted, and the existing Finish row was neither duplicated nor reordered. Because the query joins and groups, a missing list row or an extra one both change the string.

Edge cases I accept for now are the empty-attribute spacing, covered implicitly by "Brass" having no trailing space, and a unique file name from a GUID so parallel runs don't collide. No production code needs to change for this unless the test exposes a fault.